The page view's code is harder to read than it should be. The results of find-on-page, the parts of a split Fennec address and the form field pairs all come back as anonymous pairs read through Item1 and Item2. The test chat's site name is typed out as a literal in two places, and a few lines carry leftover clutter. I want this tidied so each value says what it means and the chat site is named once for the whole project. Behaviour must stay exactly as it is: find counts, navigation, form sends and refusals.

Right now the view takes the pair that `page.Find` returns, stores it in a temporary `m`, and copies `m.Item1` and `m.Item2` into `FindAt` and `FindCount`. It does this in two places: the find handler and the refresh after a resize. `SiteName` reads `Fennec.Split(Url)?.Item1`. The form handler builds its field list as unnamed string pairs and then uses `p.Item1` and `p.Item2` both to build the query string and to fill the posted dictionary. None of these names tells a reader which element is the match index and which is the count, or which is the host and which is the path.

The underlying cause is that `Find` and `Split` return unnamed tuples. I am giving them element names where they are declared: `At` and `Count` on `Find`, and host and path on `Split`. With that done, the callers can say `.Host` and `.Path`, and the two find sites can deconstruct straight into the properties with `(FindAt, FindCount) = page.Find(...)`. That is valid as the body of an `else`, so the extra block and the temporary go away. I prefer deconstruction to reading `.At` and `.Count` off a local, because it is one statement and leaves no scratch variable behind. The null case still goes through `?.` and falls back to `""`, and the download code elsewhere still falls back to `"/"` for the path.

For the form fields I name the projected tuple `(Name, Value)` inline rather than adding a small record type. A type would be more ceremony than one method needs. The pair filter stays the same: only two-item lists count, and a name or value that is not a string becomes "". `action2` becomes `postAction`, since the "2" only existed to avoid clashing with the GET branch's `action`.

The literal "fennec-test.pat" appears in the head-request refusal and in the post guard. I move it to a single shared constant on `Fennec` so the two checks cannot drift apart. Before relying on it I need to confirm that the constant's value is exactly that string, character for character, and I need to look for other copies of the literal elsewhere in the project. The same spirit applies to the browser's own-page host in the WebView tab code, which is getting the same treatment. The remaining fixes are cosmetic: `System.Collections.Generic.List<object>` shortens to `List<object>`, since the file already uses the short form in the fields code, and an extra pair of parentheses around the scroll `Effects` call goes away.

The edge cases are small. The right-hand side of a deconstruction is evaluated fully before either property is set, which matches the old order of assignment. When `page` is null, both sites still set both values to 0. `ToDictionary` still throws on duplicate field names; that is not something this tidy-up touches.

A test should pin down that behaviour is unchanged. Find with an empty string and with a real match should report the same index and count, including after a resize. `SiteName` should give the host for a valid address and "" for one that fails to split. A GET form should build the same escaped query. A POST on any site other than the test chat should still give the "don't send yet" note, and a head request from such a site should still get the 404 refusal.